A test video whose MediaStartTime is 0 (or less) throws when it starts, because it tries to set its media timer to a zero or negative delay. It should simply open its video window right away, with no countdown. Also, leaving a test video before its delay runs out should stop its timer, so the timer doesn't fire later on a component that is gone.

Today the component sets _timerMedia.Interval to _mediaStart * 1000. The comment there already admits that Timer.Interval rejects values below 1, so a MediaStartTime of 0 or less throws. I'll clamp the interval with Math.Max(1, ...). One millisecond makes the timer tick almost at once, which is what a zero delay should do. The other option is a separate branch that calls Media_Start directly. I'd rather not do that, because keeping one path through Tick means the same handler runs either way. Separately, Dispose releases components but never _timerMedia, so I'll dispose the timer there too. I still need to check whether leaving the test video actually disposes the component, or whether some other step is what stops the timer.

For tests, I'll turn the existing delay test into a theory over a variant of testvideo.xml. The first case keeps MediaStartTime=2 with the countdown shown and expects the window to go dark between 1800 and 4000 ms. The second uses MediaStartTime=0 with ShowCountdown=False and expects dark within 0 to 1000 ms. In the zero case I skip the "not dark yet" check, since the window may already be dark. A new fact leaves the video early, reads the private _timerMedia field by reflection, and asserts that the timer is not enabled.